In the ZoneControl test level, TeamB's soldier is killed in zone B, but it does not come back there to hold the zone again. Because of that, the test cannot check a contested capture or a later defence. It should respawn in zone B, behind its low-wall cover, so those flows can be tested.

The host setup already places zones A, B and C relative to the first spawn point. B sits 6 m behind it, next to squad TeamB's low wall. SpawnPointB1 still sits wherever the level puts it. So when the soldier is killed in zone B, it respawns somewhere else and probably never makes it back into the zone. That leaves the zone uncontested, and it rules out a capture against resistance or a kill that counts as a defence. I will move SpawnPointB1 to z = -7.5, inside zone B on the covered side of the wall, so the soldier reappears there and holds the zone. Editing the level data would affect other uses, so I am doing it only in this setup.

The test scenario has to change with it. The flow becomes: kill the soldier, confirm zone B is contested again, kill it once more and reload so the capture has time to finish, and check the Capture reward and voice line. After that, the soldier returns to the zone TeamA now controls. Killing it there must log the Defense event and bring nbDefense to 1.